File logging through LogHandler must keep working even when the Telegram client cannot be built, for example with the placeholder token. A problem with Telegram should not stop plain log lines from reaching the file. The Telegram send also needs to compile against the current Telegram.Bot API.

Right now LogHandler builds its TelegramBotClient in a static field initializer, so the client is created when the class is first touched. That happens even for a plain LogHandler.Log(text) call that never goes near Telegram. With the placeholder token, the client constructor probably rejects the token format. The exception would then surface as a type initialization failure and break every later use of LogHandler, including the file logger. Wrapping the client in a Lazy delays construction until the Task.Run send actually reads bot.Value. A failure then stays inside that fire-and-forget task instead of poisoning the class. The call also changes from SendTextMessageAsync to SendMessage, because the updated Telegram.Bot package probably names it that way. I still need to check the package version in the project file.

Tests should pin down two things. A plain Log call ends up in the file target. A Log call with telegram set to true, and with MainViewModel.Instance.Device set, still writes its line to the file, whatever happens to the background send.